Two small readability problems in the WeChat path-detection helper need cleaning up. The parent-of-registry-path variable is named `parentTemp`, which suggests a temporary value rather than the parent directory it holds. The directory-access probe also assigns its result to a discard it never uses. Behaviour must stay exactly the same.

When the registry path points at a specific account or some other folder, the code takes its parent with Directory.GetParent(regPath)?.FullName. It checks that parent with HasWeChatStructure, and if it matches, passes it to AddIfNew. The local holding that value is called `parentTemp`, but nothing about it is temporary; it is simply the parent path. I am renaming it to `parentPath` at its declaration and at all three of its uses: the null-or-empty check, the structure check, and the AddIfNew call. That keeps it consistent and leaves the logic untouched.

Further down, the accessibility probe writes `var _ = Directory.GetCreationTime(dir);`. The call is only there for its side effect: it throws UnauthorizedAccessException when the directory cannot be read. The discard variable adds nothing, so a plain expression statement is clearer. The try/catch still decides whether dir reaches result. No other code depends on these locals, and nothing outside this file needs to change. Existing tests should still pass. At most, a test could confirm that an inaccessible directory is still left out of the result.